Three player bugs show up around death and respawn. First, if Shift is released during the death sequence, the player can come back still treated as sprinting. After respawn, holding right should give the normal horizontal velocity of 15 once control returns. Second, if the player dies while pushing a crate, the crate should stay where it was until the reset. Then it should go back to its start position and no longer be attached to the player. Third, a hit that lands after the player is already dying should not cut off the death animation. These break the expected clean restart after death.

The player tests cover the death flow only along the happy path. The crate test moves the crate by setting its position, without any pushing. The shift test presses R, not Shift. The animation test kills the player and never hits them again afterwards. None of these match what really happens in play. Pushing a crate probably parents it to the player through OnCollisionStay, since the new assertion expects crate.transform.parent to be the player. The controller probably tracks Shift through key-down and key-up edges. If it ignores input during the death sequence, a key-up that arrives there is lost and the run state sticks. Likewise, HitPlayer probably starts the hurt clip without checking whether the player is already dead. I still need to look at the controller to confirm each of these guesses.

On the fixes: the sprint state should be read or cleared so that input released while control is withheld does not survive the respawn. Resetting on respawn or on regaining control is simpler than also watching keys during death. The crate has to be detached before the reset moves it. Otherwise it either follows the player back to the origin or keeps a stale parent. Up until the reset it should keep its world position of (21, 1, 0). Hits that arrive while the player is dead should be ignored, or at least should not replace the death clip.

The tests need to pin down three things. In the first, Shift is pressed together with R and released right after, control is given back explicitly, and after one second the x velocity is 15. In the second, a real contact through Host.Contact parents the crate. The crate then stays at (21, 1, 0) through the death, returns to (5, 0.5, 0) on reset, and ends with a null parent. In the third, HitPlayer(1) is called one frame after KillPlayer, and the "death" clip must still be playing two seconds later.